The device tool-change screen in ToolControlDevice.Tools no longer builds against the current shared libraries. Its permission check for single-tool training, its device serial-number and admin lookups, and its launch of the pocket tool-replacement screen all use older forms that the surrounding code no longer provides, and it imports a Ballistic namespace it doesn't need. Along with the other files being fixed for the same reason, the project has to compile again. Training, locate-tool prompts and pocket replacement must keep working exactly as before for device and ballistic GUI types.

Right now this view-model gates the training action with mPermissions[SecurityPermissions.AccessTQT]. It reads the serial number for LocateToolPrompterVM from Info.Device.SerialNumber and decides admin access with Info.IsDeviceAdmin. It builds ToolReplacementForPocketVM with two arguments. These are compile errors against the current shared code. Elsewhere the code is being changed to cast Info to IDeviceInfo before reaching Device, so the base Info property here probably no longer exposes Device or IsDeviceAdmin. The view-model already holds mDeviceInfo, which it uses for GuiType and HardwareLayer. So the simplest and most consistent fix is to read SerialNumber and IsDeviceAdmin from mDeviceInfo. Casting Info at each call site, the way the pocket diagnostics code does, would also work. But it would mix two sources of device information in one class for no gain.

For the permission check, the permissions collection appears to be indexed by int. The entry that matches single-tool training is Permissions.ToolTrainingSingle, so I cast it to int. That keeps the rule the same: a user with that permission, on a tool that has a PocketID, may train it only when the hardware layer is present and the login is not non-standard. The null-coalescing default of true still disables the action when HardwareLayer is null. The two admin branches, one for GuiTypes.Device and one for the Ballistic hack, keep their shape and change only where IsDeviceAdmin comes from. Neither branch needs anything from the Ballistic hardware namespace, so that using can go.

ToolReplacementForPocketVM now takes a third constructor argument. I pass null, which matches how TrainedDrawerImageGetter gains a trailing null in the drawer diagnostics code. I still need to check what that parameter means in the replacement view-model, so that null really gives the old default behaviour and doesn't throw or skip a step for a pocket chosen from this screen. The same check applies to the two LocateToolPrompterVM call sites: mDeviceInfo.Device must be non-null wherever Info.Device was assumed to be.

Beyond a clean build, a test should pin down three things. The training command is enabled only for a user with the single-tool training permission, a tool with a pocket, and a standard login. The pocket-replacement action follows IsDeviceAdmin on both GUI types. The locate and training prompts carry the device's own serial number.